The tests for SimTradeAdapter2 check the licence refusal with two separate adapters and two accounts. The order test never confirms that its own login was refused, so the two checks are not tied together. I want one test that, on a single adapter, shows the login is refused with the licence message and that a following order is also refused.

Right now a private Create helper builds a SimTradeAdapter2 for a given account at the same address and password. LoginIsRefusedBehindTheSoftwareLicence calls Init on a "sim0001" adapter and asserts ErrorNo is -1 and that the message contains "软件许可". OrderWithoutALicensedLoginIsRefused builds a second adapter for "sim0002" and calls Init but ignores the result. It then sends a limit buy-open order for rb2612 on SHFE and asserts IsError. Because nothing checks that this second login failed, the order assertion could pass or fail for some unrelated reason. Each test also opens its own adapter against the same endpoint.

I will merge both into one test, LoginAndOrdersAreRefusedBehindTheSoftwareLicence. It creates a single "sim0001" adapter inline, asserts the refused Init result, sends the same order on that adapter, asserts IsError, and then disposes. The Create helper has no other callers in this class, so it goes too. The test must still pin down the exact ErrorNo, the licence text in ErrorMsg, and the order error, all on one instance. I should check whether any other file relied on the "sim0002" account or on the old test names.